When a time such as "7:05" is typed in, IntToTimeValueConverter.ConvertBack gives back the minutes as an integer. Convert, however, reads the value as a double, so text entered by the user cannot be shown again. ConvertBack should return minutes that Convert turns back into the same text.

Right now ConvertBack checks the text, works out HH * 60 + MM in the int intJI and returns it boxed as an int. The comment says this reverses Convert. It does not really, because Convert reads a double, and unboxing a boxed int as a double probably fails at run time. The existing test hides this because it only compares the result with an int. I could make Convert accept both int and double. Returning a double from ConvertBack is simpler, though: callers already pass typeof(double) as the target type, and the bound value is probably a double too. So I cast intJI to double and update the comment.

The test should expect 425.0 and 1439.0 as doubles. It should also pass the result to Convert and check that the original text comes back. That pins down whether "7:05" stays "7:05" rather than a zero-padded form, which depends on how Convert formats hours. The name of the test should say that it now checks the round trip.